Call sites that read ability and job-ability master data still cast fields like Level, AbilityId and Attribute to int or to the enum by hand. Those casts are noise now and can hide a later type mismatch. Callers should pass the values as they are, with behaviour unchanged.

Right now the merit point display takes job_ability_info.Level, casts it to int and passes it as the stage to MeripoConsumeTablePeer.GetMeripoConsumeDataByGroupStage. The cost check in CpAbilityDetailPopup does the same. Elsewhere, asd.AbilityId and asd.Level get int casts, and esi.Attribute is cast to EnumDefine.ATTRIBUTE before the switch. I take it the data fields now carry the types these consumers expect, so the casts do nothing and can go. Before I rely on that, I still need to confirm each field's declared type. If Level were still a wider or unsigned type, dropping the cast would just break the compile. That is better than a silent narrowing, and it is one reason I prefer removing casts to adding overloads.

The stage semantics stay the same: the current level is the stage, meaning the cost to reach the next level. The max-level comparison and the attribute index mapping also stay the same. Other consumers probably keep similar casts, so I should search for them. A test should check that the consumed merit points for a given group and level, and the attribute sprite index, come out unchanged.